The loop in `ForceExtend` that walks the left and right launch slots is hard to read. It names a tuple element after the `left` field, then ignores those names and uses positional `Item1`/`Item2` access. Behaviour should stay exactly the same.

Today `ForceExtend` loops over a tuple array pairing each `Launch` slot with a side flag: `(left, true)` and `(right, false)`. The loop variable is a tuple called `pair` whose elements are named `ls` and `left`. The body ignores those names. It redeclares `ls` from `pair.Item1` and picks the layer with `pair.Item2`. Reusing `left` as an element name next to the `left` field, and then reading by position anyway, makes it easy to confuse the flag with the slot. I plan to deconstruct straight into `(Launch ls, bool isLeft)`. That drops the redundant local and the positional access, and gives the flag a name that can't be mistaken for the field. Renaming only the tuple element would still leave the `Item` calls.

Nothing else should change: the skip on `ls.active`, the `lastW`/`HasLauncherChain` guard, clearing `readyHoldUntil`, and the 0.1f crossfade all stay. A test should check that the left slot fades `launcherLayerLeft` and the right slot fades `launcherLayerRight` to `launcherIdleState`. It should also check that active slots, or slots without a chain, are left untouched.